Several timeline controls have getters that copy a value into a throwaway local and then return it. GetLastTime in DayTimelineControl does this with a ScheduleResult local. This adds noise for readers. Each should return its value directly, with the same behaviour and the same public signatures.

GetLastTime builds a DateUtil.TimeOfDay from GetEndHour and GetStartTime, stores it in ScheduleResult, and returns that local on the next line. The local serves no purpose: there is no branching, no logging, and nothing else uses it. The same pattern appears in the sibling controls, such as TimelineControl's IsInteractive, PrimaryIcon and StartHour and DayTimelineControl2's Get* accessors. I want one consistent style across all of them, so I will return the constructed value directly. I will leave the ternary arithmetic for hours and minutes exactly as it is.

I could also cache GetStartTime() in a local, since it is called in five places. I am leaving that out on purpose, because it changes evaluation and goes beyond a pure cleanup; it probably deserves its own look. There are no new edge cases, since every expression stays the same. A test should check that GetLastTime returns the same hour and minute values as before, for a start time with zero minutes and for one with non-zero minutes.